The Word document writer is hard to follow because the private steps that build the package have opaque names such as c_EPY, c_GPY, c_NPY, c_PPY and c_DQY. The top-level save routine reads as a list of meaningless calls, so nobody can tell from it which parts get written, in what order, or under which conditions. Please give these save steps and the watermark and field helpers they use descriptive names, so the save sequence reads like what it does. The saved output and the public API must not change at all.

Right now c_HPC is the entry point that takes a stream and a WordDocument. It stores the document in c_SKL and then calls a long run of private methods, each of which queues parts into c_SVM. At the end, c_SVM.c_CBC writes the whole package to the caller's stream in one call. The XML doc comments on some of these methods already say what they do. c_MPY writes the font table, c_EPY writes word\document.xml with the background before the body, c_PPY walks the six header and footer types, c_DQY picks a header or footer part path from the relationship id, c_KQY and c_MQY write a header and a footer, and c_VQY writes the relationship file for one of them. The names hide all of that, so anyone reading c_HPC has to jump into every method to learn the order.

The need here is readability, not a behaviour fault. I want each name to say what the method writes. That gives SaveMainDocument, SaveSettings, SaveSettingsRelations, SaveFontTable, SaveNumbering, SaveHeadersFooters, SaveHeaderFooterParts, SaveHeader, SaveFooter, SaveHeaderFooterRelations, SaveNotes, SaveComments, SaveDocumentRelations, SavePackageRelations and SaveContentTypes. Inside the main document step, c_CQY becomes SaveBody, and the watermark call inside the header becomes SaveWatermark. SaveNotes keeps its bool argument: true goes with the c_UOY branch and endnote relations, and false goes with the c_TOY branch and footnote relations. I am only renaming. I am not folding the conditions in c_HPC into the methods or restructuring the sequence, even though things like the c_ALY and c_UOY flag checks could move inside. Moving them would risk changing which parts are emitted, and I want this step to be provably output-neutral.

A few names need care, and I should check them against their bodies before committing. The call guarded by c_ROY.Count > 0 sits under a comment about picture parts, and the block guarded by c_ALY sits under a comment about header and footer pictures. Yet I intend to name those calls SaveNumberingRelations and SaveComments. So I need to confirm what those methods actually write, and make sure each name matches its body and not just its neighbours. If the comments turn out to be stale, that is worth a note, but rewriting them is a separate job. I am leaving names such as c_FPY, c_JPY, c_KPY, c_LPY, c_WPY and c_XPY alone for now, and also the lowercase saveCommentRelations and its siblings.

The same class appears to be split across files, since the watermark and field code uses the same c_VGR writer and c_ONY field. So the helpers there get matching names in the same pass. c_VYY becomes GetTextWatermarkStyle and c_YYY becomes GetPictureWatermarkStyle. c_SSY becomes ToHexColor, c_HSY becomes NextRelationshipId, c_LZY becomes GetFieldCodeWord and c_OZY becomes GetTextCaseSwitch. Every caller of these, including c_UZY, has to be updated, and I need to search the project for any remaining references to the old names.

On edge cases: all of these methods are private, so no external caller breaks. Still, I should check that nothing reaches them by name through reflection or string lookup. I also need to check that no new name collides with an existing member or overload in the other parts of the class. SaveNotes and SaveHeaderFooterParts are the likeliest to clash.

For tests, the thing to pin down is byte-for-byte identical output. I would save a document with a background, headers and footers of each type, a picture watermark, fonts, custom properties, endnotes, footnotes, comments, charts and controls. Then I would check that the part paths, such as word\header7.xml and its .xml.rels, the part order and the relationship ids all match what was produced before. A build that fails on any dangling old name is the other check.